Two public delegate types, backProgramming_OnDoWork and backProgramming_OnRunWorkerCompleted, are declared in the AlvaLor namespace but are probably no longer needed. They clutter the public surface. The wanted outcome is that they no longer exist and everything still builds.

The AlvaLor namespace declares a set of public delegates named after controls and their events. Two of them, backProgramming_OnDoWork and backProgramming_OnRunWorkerCompleted, take DoWorkEventArgs and RunWorkerCompletedEventArgs, which looks like they mirror a BackgroundWorker's DoWork and RunWorkerCompleted events. My guess is that the worker's handlers attach through the standard framework event handler types, so these custom delegates are probably unused. Before deleting them I still need to search the whole project for any field, event, parameter or cast that names either type. I am keeping backProgramming_OnProgressChanged and the remaining delegates. This cleanup only covers the two named types, and I have not checked whether the others are used.

Other files are changing alongside this one. Any reference to the two delegates there has to be removed or moved to the framework types in the same change, or the build breaks. Because the delegates are public, code outside the project could also depend on them, and that needs checking. No behaviour should change. The real test is that the solution compiles cleanly and that starting and completing the background programming work still reaches the same handlers as before.